When an item name or modifier name is longer than one printed line, the receipt wraps it into chunks of about 27 columns. Names that contain wide (multi-byte) characters come out wrong: text is dropped or repeated between lines, the "-" continuation mark is misplaced, and a long modifier name with no spaces in its first 27 columns can fail outright. Wrapped names should continue exactly where the previous line stopped, with no characters lost or duplicated, whether the name is plain ASCII, all wide characters, or a mix.

The wrapping code prints each chunk with Common.Util.UnicodeSubstring(name, 27), which is width-aware. Everything around that call uses different arithmetic. The space check for just_skip looks at str1stRowName.Substring(0, 27 - btsMinus), which is not necessarily the chunk that was printed. The remainder is cut with Substring(casesNumExtra - lastCharMinus). casesNumExtra is already a byte count minus lastCharMinus, so lastCharMinus is effectively subtracted twice, and the result is a column figure, not a character count. In the modifier path, the "character after the cut" is read at the same wrong offset. For ASCII-only names these figures may happen to line up. With wide characters they drift, so the next line starts in the wrong place.

My fix is to stop recomputing offsets. I will use the string that was actually produced. The space check looks at the last character of UnicodeSubstring(str1stRowName, 27). Each cut uses lastChar.Length, and the peek at the character after the modifier cut uses lastChar2.Length. That assumes lastChar2 holds the 27-column chunk at that point, which is probably true given how btsStrLastChar2 is derived, but I still need to confirm it. I also need to confirm that lastChar is assigned on every path that reaches the two cuts. Otherwise a stale value from an earlier iteration would be used. Fixing the arithmetic instead would keep two sources of truth for the same boundary.

One more edge case: when the first 27 columns of a modifier contain no space, LastIndexOf returns -1 and that value is passed to UnicodeSubstring. I fall back to 27, which makes a hard cut. A chunk whose only space is at index 0 still deserves a look. Tests should wrap ASCII, wide-character, and mixed names longer than 27 columns, plus a name with no spaces. They should check that the chunks joined back together equal the original text.